Every multi-row helper in the RalveBex namespace creates an empty DataTable for Dt2 and then replaces it straight away with a copy of the input table. The affected helpers are the delete, insert and update variants, including the duplicate XInsDb and XUpDataDB overloads. The empty table is built only to be thrown away, which wastes an allocation on each call and makes readers wonder whether it matters. The declarations should state only what is used. Behaviour must stay exactly as it is now.

In each batch method (XDelDb, both XInsDb, both XUpDataDB, and the first method near the top whose comment describes working on a copy), Dt2 is declared together with `new DataTable()`. On the next line it is reassigned from `Dt1.Copy()`. The first table is never read. It is an object that nothing uses, the garbage collector has to reclaim it, and a reader could think the fresh table serves some purpose. The loop over `Dt2.Rows.Count` always runs against the copy, so that initializer has no effect anywhere.

The simplest fix is to drop the initializer and keep the separate declaration, `DataTable Dt2;`. Since `Dt2 = Dt1.Copy();` comes right after, the compiler's definite-assignment check is met. I could also merge the two lines into `DataTable Dt2 = Dt1.Copy();`, which would be neater. But I want the edit to be the same small, obviously safe change at all six sites and to leave the surrounding style alone, so I'll only remove the wasted construction. The `int i` declaration on the same line stays as it is.

There are no edge cases that change. If Dt1 is null, `Dt1.Copy()` throws a NullReferenceException before and after this edit, and a copy of an empty table still produces zero iterations. Nothing else in these methods should touch Dt2 before the assignment, but I'll check that the file still compiles. A test should run each helper against a small table with a failing row and confirm the same per-row behaviour as before: later rows still run and nothing is rolled back.